In the document list, receipt rows that have no G11RFN1 reference end up showing an entry-type description looked up from DOCID. That lookup only makes sense for issued documents, so a receipt without a reference should show an empty document cell. Also, the query that loads the list leaves its database command and adapter undisposed each time it runs on the device.

Today the loader fills a DataSet through an adapter that is created inline and never disposed, and the SqlCeCommand `com` is not disposed either. On a mobile device these native-backed objects can pile up until finalization, so I wrap the adapter in a using block and dispose `com` once Fill returns. I only read `ds.Tables[0]` after that point, and the DataSet does not depend on the command, so disposing early is fine. A fuller rewrite with using blocks around the command itself is possible, but I keep the existing shape to stay close to how `pc` is filled.

In the row loop, `doc` comes from G11RFN1 for receipts, or from ISSUESEQ plus ISSUENR for issues. When it is empty, the code always falls back to `iFunc.GetEntypDesc(Convert.ToInt32(r["DOCID"]))`. For receipts that fallback is wrong, and if DOCID is null in receipt rows the Convert probably throws. I add a `!IsReceipts` condition so the fallback runs only for issues. A test should check that a receipt row with an empty reference shows a blank cell and that an issue row with no number still shows the entry-type description.